Every test class that works against a workspace (labels, gets, branches, pending changes) repeats the same setup. Each connects to a fresh server, creates workspace ws1 with a local folder, and builds local paths by hand. This should live in one shared place, so new tests start from the same fixture without copying it.

Right now LabelTests, like GetTests, BranchTests and PendingChangeTests, declares its own _versionControl from Tf.Connect(Tf.NewUrl()), plus a _workspace and a _folder. Its constructor calls Tf.Workspace(_versionControl, "ws1", out _folder) before checking in main/a.txt and creating label L1. Path building is inconsistent. PendingChangeTests has a private Local helper, BranchTests has Content, and LabelTests calls Path.Combine with separate segments like "main", "a.txt".

I'll move the three fields, the workspace creation and a Local(file) helper into an abstract base class next to Tf. LabelTests then inherits from it. Its constructor keeps only its own check-ins and labelling, and that is safe because the base constructor runs first, so _workspace and _folder are set. The asserts switch to Local("main/a.txt"). Path.Combine leaves the forward slash inside that string, which probably resolves the same on the platforms these run on, but it is worth a look. The members need to be private protected, because Tf and the Tf*_managed types are internal, and a public base class cannot expose them more widely. The existing tests should pass unchanged.